The per-level high score key in LevelManager is assembled inline from the PlayerData.HighScore enum name and the level name. The format should come from one shared definition, so that every place that reads or writes per-level high scores builds the same key and cannot drift apart.

In Start, LevelManager builds levelHighScoreKey with an inline format, "{0}_{1}", filled with PlayerData.HighScore.ToString() and Application.loadedLevelName. It then reads the stored high score from the data store under that key. Any other code that wants a level's high score, such as a level select screen, has to copy this exact pattern. If someone renames the enum value or changes the separator, saved scores quietly stop matching. I want one shared format string that takes only the level name. A Constants class in the AssemblyCSharp namespace looks like the place for it, which means importing that namespace here.

The constant must keep the existing key shape, meaning the enum's string form, then an underscore, then the level name. Otherwise high scores players have already saved become unreachable. I need to confirm that its value expands to exactly what the old expression produced and that its only placeholder is {0}. I should also check whether anything else builds this key inline and should switch over. A test should pin down that the key for a given level name is unchanged.